The DimAssoc wrapper has convenience forms, but the core overloads they forward to are missing. These are AddToDimensionReactor(bool), RemoveAssociativity(bool), RemovePointRef(bool), UpdateDimension(bool, bool) and Post(ObjectId, ObjectId, bool). Without them, callers can't add associativity to the dimension reactor, remove it, update or post through the native dimension-association object. The wrapper is incomplete until these calls reach OdDbDimAssoc.

The DimAssoc class is a partial sealed class in Teigha.DatabaseServices. Its convenience forms live elsewhere and forward to parameterized overloads that don't exist yet, so those calls have nothing to land on. The fix is to add the full-argument overloads in a second partial declaration of the class. Each one passes the native object from GetImpObj2() plus the flags into a matching Module1.DimAssoc* entry point. For Post, I'll pass the raw m_id of each ObjectId. I'm putting the core logic in these overloads and keeping the convenience forms thin, so the native call happens in one place only.

After each native call I'll add GC.KeepAlive(this). That stops the wrapper from being finalized while native code still holds its pointer. This matches the pattern in the sibling geometry and viewport wrappers. I still need to check that the Module1 entry points exist with matching signatures and bool marshalling. A test should check that each convenience form reaches its overload with the default flags it intends. It should also check that Post sends both ids through unchanged.